After the player dies, an enemy bullet that hits them kills them a second time and replays the death animation, although enemies touching a dead player are already ignored. Bullets should no longer kill once the player is dead, but they should still be destroyed.

In PlayerController.OnTriggerEnter2D, a collider tagged "bulletE" is destroyed and OnDie is called unconditionally. An "enemy" only calls OnDie while canDie is true. The comment there even says bullets kill even when canDie is false. So after death canDie is false, and another enemy contact leaves the animator in "Idle", but a bullet drives it back to "Die". The fix is to guard the bullet's OnDie with canDie, the same way enemies are guarded, and keep the Destroy call outside the guard so stray bullets are still cleaned up. I could also return early on !canDie for every trigger, but that would stop bullets from being destroyed, which I want to keep.

The comment has to change to say that both kill only while canDie is true. In LevelTests, the after-death test gets renamed, and it should pin down that after a post-death bullet hit the state stays "Idle" and that one frame later no "bulletE" object remains.